The Projectile class carries comments that repeat what the code already says. They cover how hero and enemy projectiles choose targets, pooling versus the collector, and distance-based removal. Trim them so the remarks stay short and don't drift from the behaviour as it changes.

The class summary on Projectile currently spells out the whole lifecycle. It says a projectile flies at the velocity given by init, that a hero's projectile hits enemies and any other hits heroes, and that it returns to its pool or is destroyed at the end of its distance or life. There is also an inline note on the parenting line, and a doc comment on DestroyAfterDistance. The code states each of these directly: the GetComponentInParent<Pooler>() check before SetParent(Collector.projectiles, true) is self-explanatory, and so is the maxDistance assignment. The long comments are more likely to go stale than to help.

I'm reducing the summary to one sentence about flying at its velocity and hitting the first body of the other side. I'm dropping the inline comment and the DestroyAfterDistance doc. The init logic stays untouched: maxDistance reset, timeLeft = lifeTime, flying = true, and the reparenting. This is comment-only, so no test needs to change. No other files change alongside.